Wi-Fi networks whose names contain non-ASCII characters, such as accented letters, CJK or emoji, show up garbled. Connecting to them builds a profile under the wrong name. SSIDs should be read as UTF-8 so these names display and connect correctly, the same way Windows shows them.

The profile generator turns the raw SSID bytes into a string with Encoding.ASCII. It reads only up to SSIDLength, so slack bytes in the fixed buffer are already excluded. The problem is the encoding itself. Any byte above 0x7F becomes '?', so a UTF-8 name like "Café" turns into "Caf??". That mangled string then goes into GenerateProfile as the profile name, and the profile no longer matches the real network. Decoding with UTF-8 fixes this and leaves pure-ASCII SSIDs byte-for-byte the same. Strictly, an SSID is just 32 opaque bytes, but UTF-8 is the de facto convention. Invalid sequences will decode to U+FFFD, which is still no worse than the '?' we get today.

The same ASCII decode appears in several other places: ConnectionName, the scan loop's name and de-duplication, GetStringForSSID, and the OutOfRange/match comparisons. All of them must switch together. If they don't, names compared against ConnectionName will stop matching and access points will be wrongly marked OutOfRange. A test should feed a UTF-8 multibyte SSID with trailing garbage past SSIDLength and check the exact decoded name.